The special-move code queues visual effects by bare numeric IDs such as 208 and 4. Nobody reading SPMMassWeaken, or the other skill classes, can tell which effect is meant without looking up a table. That makes mistakes easy and reviews slow. Effect IDs should be referred to by readable names everywhere, and the effects that play in game must stay exactly the same.

SPMMassWeaken currently applies the Atk and Pow debuffs as buffs 2 and 3. It then queues one AddEffect with ID 208 and two lower-priority effects with ID 4, labelled "Atk" and "Pow" with the debuff amounts. Other skills use the same raw numbers for the same meanings: 4 for the attribute-change popup, 6 for the immunity effect, 201/202 for heals, and 105/110/115 for attack visuals. I'll swap every literal for a named constant on EffectFactory. That is SPM_WEAKEN for 208 and BAS_ATTRIBUTE_CHANGE for 4, and the same approach across the other SPM classes. I'm not adding per-call comments because they would drift. A central name documents the meaning once.

Each constant's value has to equal the literal it replaces, including the (short) 0 in SpotHidden that becomes BAS_FAILURE. The constants also have to have the type that AddEffect and ce.Attack expect, so that no overload changes. Argument order, priority levels and flags stay untouched. A test should check that the constants hold the old numeric values. For MassWeaken, it should check that the queued effect IDs and payloads are unchanged.